The language enumeration used across the Silverlight client is still named after an older product prefix, HITLaneguage, even though every namespace is RENVAREX. The name should match the product across the codebase. That keeps the language-switching code readable and consistent. The rename must not change any behaviour. Arabic still gives right-to-left layout and Arabic name columns, and English still gives left-to-right layout and English columns.

In this additional-amount search window, the _Lng field is typed as HITLaneguage. It is filled from CommonValues.Lng and compared against the Arabic and English members. Those comparisons set LayoutRoot.FlowDirection. They also choose INV_ADD_AMNT_NAME_A or INV_ADD_AMNT_NAME_E as the Name of dspColumn2ToSearch, while dspColumn1ToSearch always targets INV_ADD_AMNT_NUM. The enum's prefix is out of step with the RENVAREX namespaces. I'm renaming the type itself to RENVAREXLaneguage and updating every reference. I'm not adding an alias or a second enum, because two names for one concept would let old and new code drift apart. I'm keeping the misspelled "Laneguage" suffix so the change stays a pure prefix rename.

The member names Arabic and English stay the same. So each comparison only changes its type qualifier, and the branching is untouched. Any other language still falls through both branches and leaves the direction and column unset, as before. The enum declaration and CommonValues.Lng probably need the same rename, along with the many other forms that reference it. I should search the whole solution, including XAML and code-behind, for remaining HITLaneguage uses so nothing fails to compile. A check should confirm that the project builds with no stray references. It should also confirm that Arabic still yields RightToLeft and the _A column, and English yields LeftToRight and the _E column.